When I write a Windows ISO to a USB stick, the install.wim or install.esd is first copied from the ISO to a temp file. If that copy fails partway or I cancel it, the half-written temp file stays in the temp folder. These files are several gigabytes each, so repeated failures or cancels fill the system disk. The temp image should be removed whenever the write does not finish, whether extraction, formatting or DISM is where it stopped. Deleting it after a finished write should keep working as it does now.

Right now the method sets `temp` and runs the ISO extraction before it enters the `try`. The `finally` that deletes `temp` therefore covers only formatting and the DISM apply. `StreamCopy.CopyToFile` writes straight to `temp`, and `temp` is assigned before that call. If the copy throws, whether from an I/O error, a corrupt ISO, or a cancellation through `ctx`, the partial file stays on disk and the `finally` never runs. The gap is in where the statements sit. The cleanup logic itself is fine.

The fix is to move the whole ISO branch inside the existing `try`. `temp` is declared as null outside the `try`, so the `finally` still sees it. The null check means nothing is deleted when a .wim is passed in directly, and nothing is deleted when the ISO has no install image, because that throw comes before `temp` is set. I could give the extraction its own try/catch that deletes and rethrows, but that would copy the deletion code into two places. One `finally` is simpler. The `using` declarations for the ISO session and the entry stream sit inside the `if` block, so they are disposed when the block ends. The source stream is therefore closed before the `finally` runs, but the destination file must also be closed for `File.Delete` to succeed. That depends on `CopyToFile` disposing its output even when it throws, and I still need to check that. A delete that fails is swallowed, and the caller still sees the original exception. I'll also update the comment so it names extraction and cancellation.

A test should give the method an ISO whose install image copy throws partway, for example by cancelling the context during the copy. It should then check that no `rendazo-*` file remains in the temp path and that the original exception reaches the caller.